When saving a report definition, rebuilding the report menu, or opening a generated report file fails, nothing tells the user. The operation just stops, and the user cannot tell whether it worked or why. Failures should show the error message so users and maintainers can see what went wrong.

There are three bare catch blocks that discard the exception. The first wraps opening PrjConn and calling ReportDefs.xUpDate with mRepTypeID and fRepDef, and returns. The second wraps work that ends with xPopReportMenu, and also returns. The third wraps Process.Start on newFileName with UseShellExecute, and its body is empty. A database error, a missing file, or a file type with no associated program is therefore dropped without any sign. I keep the control flow exactly as it is, including the early returns and the finally blocks, which probably close the connection. I only catch Exception as ex and call MessageBox.Show(ex.Message) in each block.

A shared error-reporting helper, or logging, would be tidier. Still, MessageBox fits a WinForms form, is enough for now, and keeps the change small. I am not rethrowing, because callers probably don't expect exceptions from these handlers. To test it, force a failing xUpDate, or point newFileName at a file with no associated program, and check that a message appears and the form keeps running.